When a form is filled from JSON and a numeric field comes back as null, the numeric up-down control fails instead of displaying a value. A null database value should leave the control showing zero, so that records with missing quantities load without errors.

The FillControlValue setter on CustomizeXNumericUpDown builds its Text by calling value.ToString() and then passing the result through SubFormat. When SubFillControl pushes a JSON null into the control, value is probably null by the time it reaches the setter, and the ToString call throws. Other controls such as the state combo already take their values through the same fill path, so the numeric control is the weak point. I'll switch to Convert.ToString(value), which returns an empty string for null instead of throwing. Then SubFormat handles the empty text. I expect it to normalise that to zero, but I still need to check that rather than assume it.

A null guard written straight into the setter would also stop the throw, but Convert.ToString is the smaller change and keeps one formatting path. The test in GARMENIX.Tests will build a control with DatabaseFieldName "decQty" and fill it from {"decQty":null}. It will pass null for the other SubFillControl arguments and assert that FillControlValue reads back as 0. That covers both the missing throw and the displayed value.